The keyboard guide reads the finger hand for each key through the positional Item1 of the layout catalog's position result. That hides what the value means and breaks silently if the tuple's order changes. The code should read clearly by name, with the guide behaving exactly as it does now.

When KeyboardGuide builds each row, it turns the label into a key: "⌫" becomes "Backspace", "Enter" a newline and "Tab" a tab. A Shift in a row's first position is Left and any other is Right. Every other key takes its hand from KeyboardCatalog.Position(key, Layout).Item1. Item1 says nothing about what that first element is. A reader has to open the catalog to learn it is the hand, and a reordered tuple would still compile while returning the wrong value. Reading it as .Hand states the intent. It only compiles if Position's return type exposes a member named Hand, so I need to confirm the catalog names its elements that way. Any other Item1 readers of Position probably deserve the same treatment.

This is a naming cleanup of the same kind as switching snake_case locals to camelCase elsewhere, so behaviour must not move. Shift labels never reach the catalog, and the column widths (1.5 stars for multi-character labels, 1 otherwise) stay the same. A test should pin the hand assigned to a few ordinary keys in a layout, plus both Shift positions in a row, so that a future reorder of the tuple is caught.